The main window's view model is missing state that the main view needs. Tabs that download files, or save or print documents as images, have nowhere to report their progress, so the status bar cannot show a progress bar. The view also cannot show a "starting up" state with a message while extensions load and tabs are restored. The colour theme is exposed as free text, while the view works with a fixed set of theme names. The base view model should carry all of this, so the main window gives visible feedback during startup and long operations.

Today MainViewModelBase implements the connection, client-info, database and licence listener interfaces, and it exposes Theme as a plain string. It has no notion of progress and no startup state. The main view binds its status bar and its loading overlay to the view model, and tabs push progress through IStatusBar. With no implementer of that contract on the main view model, those bindings have nothing to attach to.

I put this on the base class rather than in each concrete main view model. The status bar and the startup overlay belong to every main window. I make the base class implement IStatusBar and add Progress and IsProgressVisible. Both get private setters, so only the status-bar entry points change them and a tab cannot set an arbitrary value. Progress is a fraction from 0 to 1. Save-as-image and print-as-image preparation report percentages, so I divide by 100.0. The file load operation reports Completed out of Total. When Total is 0, a plain division would give NaN, so in that case I report 0. SetFileDownloadProgressVisible toggles visibility. When it hides the bar it also sets Progress back to 0, so the next operation does not briefly show the previous value. Showing the bar leaves Progress unchanged.

For startup I add InitializingText and IsInitializing, with public setters, because the subclass drives them. IsInitializing starts as true, so the overlay appears from the first frame. A subclass that never clears it would leave the overlay up forever. I need to check each subclass and make it set IsInitializing to false once tabs are restored, and set InitializingText while it loads extensions and tabs. Every setter raises NotifyOfPropertyChange with its own name, matching the existing properties.

Theme becomes Welletec.Pilot.Themes.ThemeNames instead of a string. This means every place that assigns Theme from settings has to convert or pass the enum, and any XAML binding or comparison against a string needs a look. A stored value that does not match an enum member has to be handled where the settings are read, probably by falling back to a default theme. I don't expect the base class to handle it. The view side also needs a bool-to-visibility converter for IsInitializing and IsProgressVisible, which comes with the related view changes.

Tests should check the following. 50 percent from either image handler gives a Progress of 0.5. Completed 3 of Total 4 gives 0.75. A Total of 0 gives 0 and not NaN. Hiding the bar resets Progress to 0, while showing it keeps the current value. A fresh instance has IsInitializing set to true. Each property raises its change notification.